Popups built by the host each wire their close button to the Android back key by hand, for example the leaderboard and the quest popup. Any popup that gets missed does nothing when back is pressed. Every popup with a close (or back) button should answer the back key by default, with no per-popup code needed.

Today the Leaderboard setup calls BackKey on UIPrefabs.Btn(go, C, "closeButton"), and the quest popup does the same for its close button, which it also hooks to Hide through a HandlerButton. This per-popup mapping is easy to forget. The Popup helper, which builds every prefab under UI/WidgetPopupContent, is the natural place to handle it once. There it can look for a "closeButton" child, fall back to "backButton", and call MapWorldPrefabs.BackKey when that child has an NGUI_Button. It should skip the popup if something under it already has an NG_InputAndroidBackButton, so a setup that chose its own back target is left alone. The setup callback runs inside Make, before this check, which is why that override works.

Once Popup does the mapping, the explicit BackKey call in Leaderboard can go, since Popup's check would skip a popup already wired rather than wire it twice. I also update its doc comment. The quest setup drops its own call the same way. A test should pin down a few things. Every popup with a close or back NGUI_Button gets exactly one back-key component. A popup that already has one keeps it as it was. A popup that has neither button, or whose button has no NGUI_Button, gets none.